The code that turns a parameter's list values into labels and combo-box items is hard to follow. The same handful of cryptic names (elt, elt2, count2, ttt) is reused for unrelated things across three branches. In one place a count is read and then never used. Anyone fixing the indexing or rounding quirks the comments describe first has to work out what each variable means. I want the signed-integer list branch and the indexed-text branches readable at a glance, with no change in behaviour: the same labels, the same items, the same fallbacks.

There are three places that walk a parameter's list. When building a display string for an AnnotListSignedInteger parameter, the code steps through ListValues until the position equals param_val. It takes that entry through Convert.ToInt32 into a double, and formats it with "{0:G}", falling back to 0. The IndexedText branch copies TextListValues into a fixed 255-slot string array. When filling the combo box, it adds text entries, translated through get_cntext, or numeric entries with param_units appended, but only for positions between min_i and max_i inclusive.

All three use elt2 for the list, elt for the entry, count2 for the position, and ttt for the numeric value. The worst case is the first branch: there count2 holds elt2.Count and is never read, while the loop keeps its own counter i. Elsewhere count2 is the loop position, so the same name means a total in one spot and an index in the next.

I'll rename rather than restructure. The list becomes value_list, the loop variable list_entry, the position entry_idx, and the numeric value entry_value. I'll drop the unused count in the AnnotListSignedInteger label branch. I could fold the four loops into a shared helper, since they repeat the same walk. But they differ in small ways: one stops at a single index, one fills an array, and two filter by a range. Merging them would risk changing results, so that can wait until someone deliberately changes the behaviour the comments describe. I'm leaving the existing comments as they are, because they still describe the code accurately.

The one point to check is dropping `int count2 = elt2.Count`. Count is probably a plain property with no side effects, but I'll confirm on IIndexedList before removing the read. Scoping is fine: every renamed variable is local to its own if-block. That means declaring entry_idx and value_list in both the IndexedText and AnnotListSignedInteger blocks of the combo-box code doesn't clash. I'll still search the method to make sure nothing outside these blocks referred to the old names.

A test should pin the current outputs so the rename provably changes nothing. For a signed-integer list, an in-range Value should give the formatted entry, and a Value past the end should give "0". For an indexed-text parameter, the label should be the entry at Value. For the combo box, only entries with positions in Min..Max should appear, in order. Text items should come through the translation table, and numeric items should carry the units suffix. The outputs before and after should match exactly.